Loading a saved situation snapshot of the registrations fills in only the id and date. The counts (registrations, waiting, served, cancelled, term of possession) and their percentages come back empty. Screens and reports built on a loaded snapshot therefore show zeros. The load should return every stored value.

The loader in InscricoesSituacao reads a single row into `classe`. Today it sets only `id` from `dr["id"]` and `data` from a guarded `DateTime.Parse`. Every other field keeps its default, so a record written with `incluir` comes back with its counts and percentages at zero. The columns are probably already stored in `situacao_mutuarios`, since the save path writes them. Only the read side is missing.

I will map each column onto its matching property. The five counts (`inscricoes`, `aguardando`, `atendido`, `cancelado`, `termo_posse`) go through `Validacoes.valorInt`, and the four percentage columns (the ones ending in `p`) go through `Validacoes.valorDouble`. I am not wrapping each one in try/catch like the date, because those helpers are presumably meant to turn blank or null text into a value without throwing. That still needs a check. A test should save a snapshot with distinct counts and percentages, reload it by id, compare all nine values including the doubles, and then delete the row.